The test helpers copy the same boilerplate around. Two places write a library's row into the web's converter config list, and each service fixture has its own way to launch under mono-service and shut down. The helpers should share one implementation, so the fixtures stay consistent and a change only has to be made once.

In this file, the helper that creates a library fetches the converter config list by converterdefs.SYS_LIST_NAME. It then adds an item with Title set to the library's ID, Language and Language1 set to "English", Overwrite set to "FALSE" and Suffix set to the suffix, and calls Update. TalvaVioTests already builds the same row by hand after creating the list. I want one static AddConfigRow in TalvaVioTests that takes the web, the library and the suffix and returns the SPListItem. That return matters because this helper keeps the row in its row variable, so the TalvaVio helper itself can just drop the return value.

The other fixtures each build their own mono-service launch, poll loop and lock-file kill, and they differ in small ways. The BelneLio wait sleeps 1000 ms with a limit of 60, while the others sleep 500 ms. I'm moving those into a shared MonoService class. A test should confirm the row these helpers write still has the same fields, and that each service still answers before it times out.